Localized lookups are inconsistent across the story and text classes. DialogStep and its sibling text sources each reach the current language differently: through assorted instance getters such as GetInstanceC, GetInstanceE and GetInstanceH, or through SharedInstance, and through a scatter of language accessors such as CurrentLanguageA through CurrentLanguageG and GetSelectedLanguage. Nobody can easily tell whether every text getter resolves the same language, and readers cannot trust that switching language updates all strings uniformly. Every localized getter should read the selected language from one canonical place, so that behaviour is uniform and easy to audit.

Right now each text getter in DialogStep indexes primaryTexts or secondaryTexts with a cast language value, but the way it reaches that value differs from method to method. Some go through LanguageManager.SharedInstance and others through GetInstanceB, C, E, F or H. The accessor varies too, between CurrentLanguageA, D, E, F, G and GetSelectedLanguage. The surrounding logic is identical in every case: cast to int, index the array, return. Only the language-resolution expression changes. The same pattern shows up in LocalizedTextCommand's LocalizedTextN methods, in LocalizedTextSource, and in another values-based text class.

The cause is drift. Many entry points to the same manager have accumulated, and nothing in these callers shows that they return the same thing. If any instance getter or any CurrentLanguageX accessor differs even slightly, for example by caching or lagging after a language switch, some strings could render in a stale language while others update. Because the names are unclear, I can't tell from the call sites which ones are equivalent. That is exactly the audit problem I want to remove.

I'm picking SharedInstance together with GetSelectedLanguage as the single path. SharedInstance is already the one entry point used in every one of these files. GetSelectedLanguage is the one accessor whose name says plainly what it returns. The alternative would be to standardize on one of the lettered pairs, but those names carry no meaning and would keep the confusion. I could also add a helper on DialogStep that wraps the lookup. That would save little here, because each method is a one-liner, and it would not carry over to the sibling classes that need the same treatment. Calling the manager directly keeps every class looking the same.

The risky case is the one where the old accessors were not actually equivalent. If some CurrentLanguageX returned a different enum or a differently ordered value, the array index changes meaning and a getter would silently pick another language. A value outside the array's range could even throw. Before I commit, I still need to check the LanguageManager definitions. SharedInstance must be the same instance the other getters returned, and GetSelectedLanguage must yield the value the old accessors did and be castable to an index into these arrays. I also need to know whether any GetInstanceX getter had side effects, such as lazy initialization, that callers relied on. In LocalizedTextSource and the values class, the null checks and fallback strings stay as they are, and only the index expression inside the nested TextParsingUtils calls changes. The parse and normalize order should be untouched.

The other classes that read localized arrays need the same rewrite, and those files are already part of this sweep. Once no caller uses the lettered instance getters or CurrentLanguageX accessors, they probably become removable. Deleting them is a separate step after a project-wide search.

For tests, I'd set each supported language on the manager and assert that every DialogStep getter, primary and secondary alike, returns the array entry at that language's index. I'd do the same for the LocalizedTextN methods. One test should switch language at runtime and confirm that all getters follow together, which is the uniformity this work is meant to guarantee. For the parsing classes, a test should confirm that the null fallback strings still come back unchanged.